Two tutorial bugs need fixing. First, when the game constants carry no FTUE_DATA_GROUP entry, players should stay in the default tutorial cohort and still see their tutorials, such as the booster prompt on level 4. Second, the super-activation tutorial should not appear once the save marks it complete. Today it can return on a later level if it was loaded but never shown on an earlier one. Both bugs show tutorials wrongly or hide them wrongly.

LoadCohortFromGameConstants passes currentCohort directly as the out argument of GameConstants.TryGetString whenever the constants are loaded. If the key is absent, an out parameter must still be written, probably with null, so the default cohort is lost and the default cohort's tutorials never show. I'll read into a local and assign currentCohort only when the lookup succeeds. I could instead reset to a hard-coded default after a failed lookup, but that would repeat the default in two places, while keeping the existing value keeps it in one. The second bug is in the per-level reset. It nulls m_startFtue, m_freezeFtue, m_superFullFtue, m_lowBubblesFtue and the turn table, but not m_superActivatedFtue. A super-activation tutorial picked up on one level and never triggered survives into the next load, even after completedFtues gains FTUE_SuperActivated. Clearing it alongside the others makes each level decide again from the save.

The tests should pin both cases down. For the cohort, I'll deserialize GameConstants.json, drop FTUE_DATA_GROUP, register it as the GameConstants prefab, start level 4, and expect "Take a booster into the level.". For the super, the level 21 test needs two SuperFill boosters, since the existing steps spend one before the new ones start. The new part loads the level once without activating, marks FTUE_SuperActivated done, loads again, taps through playButton, SuperFill and SuperMeter, and asserts no tutorial is showing.